Callers of the shared helpers have to spell out static calls, such as passing a date range to the start-date helper, and they hand-write bitmask tests against the purchase-level enum. Make these helpers read naturally at the call site, and make "does this purchase level include that one" a single, clear check.

Today GetStartDateFromSelected is a plain static helper that takes a DateRangeEnum. Every caller has to name the helper class and pass the value in. Checks on AppPurchaseLevelEnum are probably written by hand with a bitwise AND at each site. That is easy to get wrong, for example by testing against zero instead of against the flag when the flag spans several bits. The sibling helpers, such as DateToAge, DateToStringShortWithDayOfWeek, TimeSpanToLongFormattedString and the ounce and millilitre conversions, are becoming extension methods too. So I'm making GetStartDateFromSelected take this, and I'm adding Has on the purchase level. That keeps the style consistent and avoids pulling in Enum.HasFlag's boxing.

Has returns (level & flag) == flag. It is true only when every bit of the flag is present. A zero flag is always true. Existing static call sites still compile, so nothing else has to change, though callers can be tidied. A test should pin down that Has passes for a single bit and for a composite level that is fully held, and fails for one that is only partly held. It should also confirm that GetStartDateFromSelected keeps its results for the hour ranges and the day ranges.